The generated protobuf C# message code is wrapped in a BillResponse namespace. Because of this, consuming code has to qualify or import it differently from the other generated types. The generated types should live in the global namespace so callers can reference them directly and consistently.

This generated file wraps every message class in a BillResponse namespace. The Descriptor getter resolves its message descriptor through global::BillResponse.BillResponseServiceReflection.Descriptor.MessageTypes[3]. What we want is for these types to sit at the global level. The likely cause is a csharp_namespace option in the .proto file, or the package mapping, which emits the wrapper. The fix is to drop that option and regenerate, not to hand-edit the output, although the generated result is the same either way. With the wrapper gone, the fully qualified reference changes to global::BillResponseServiceReflection. The closing brace before the trailing #endregion also goes. Indentation stays as it is, because it is generated code.

Other things need to change with it. The reflection class in its own generated file must move out of the namespace too, or the global:: reference will not compile. The same goes for any sibling message files and the gRPC service stubs. Callers that use BillResponse; or BillResponse.X will need updating. I still need to check for name clashes between these types and existing global or other types. A build plus a round-trip serialize/deserialize test should confirm that Descriptor resolves to message index 3 correctly.